Reading or writing an applicationSettings entry that a config section does not hold yet currently throws. A read should return an empty string, and a write should add the setting with the given value. Installers often target configs from older versions that lack newer settings, so a missing key must not break the custom action. The tests should also cover a config file stored in a folder whose name contains braces, such as "Connect {x64}".

Today GetAppConfigSetting finds the section and then calls configSection.Settings.Get(settingName).Value.ValueXml.InnerText directly. When the section exists but has no such setting, Get returns null and the call throws a null reference. SetAppConfigSetting has the same problem. For reads I use a null-conditional and fall back to string.Empty, which matches what a missing section or a missing appSettings key already returns. For writes I could throw a clearer error, but the caller clearly wants the value stored. So I create a new SettingElement with SettingsSerializeAs.String, give it an empty "value" element as ValueXml, add it to the section, and then set InnerText as usual. ForceSave and the Minimal save still run, so the rest of the file should keep its content. Whether the new element is actually serialized under Minimal mode is something the test needs to confirm.

In the existing test I add three steps. First I read "Theme", which is absent, and expect "". Then I set it to "Dark". Then I read it back, which checks both the null path and the persistence after a reload. I also move the config into a "Connect {x64}" subfolder, creating the folder first. The logging uses string.Format with the setting name and value, and the path probably reaches log calls somewhere as well, so braces in the path should be logged literally and not break formatting. That is worth pinning down, along with the other tests changing alongside.